The test suite has its own private helper for simulating a one-finger touch for a frame, and it duplicates logic that Program already has. Tests should reuse the same touch simulation as the program, so the two cannot drift apart.

The test for steering the player currently calls a private static Touch(phase, x) in GameTests. That helper sets Input.touches to a single Touch with the given phase, the position (x, 100) and a deltaPosition of (10, 0), then calls Engine.Frame(). Program already has a private Finger(phase, position, delta) that does the same thing: it sets a single touch and runs one frame. Keeping two copies means a later change to how a finger is simulated would have to be made twice.

Rather than keep the test helper, or pull it out into some shared test utility, I'm making Program.Finger public and giving it a summary comment. Then I delete Touch and have both loops call Program.Finger(phase, new Vector2(x, 100), new Vector2(10, 0)). The arguments stay exactly as they were, so the assertions should still hold unchanged: eulerAngles.y is 0 after the first swipe and 0.5 (to 4 places) after the reverse swipe.